The password hashing routine uses single-letter local names, B and S, for the password's bytes and length, and the encryption routine also uses S for the derived key. Because the same letter means different things in each place, the code is hard to follow. Rename these locals descriptively so each reads clearly, while the hash output and the encryption results stay exactly as they are today.

In Hash, B holds the ASCII bytes of the password and S holds Password.Length. S bounds the inner loop, scales the Sin argument, and is the modulus when indexing into B. In cript, a variable also called S holds the key returned by Hash_Generation.Hash, and Slen is S.Length - 1, used both as the modulus and as the wrap bound for passoffset. The shared letter S invites someone to mistake a length for a byte array. I am renaming them to passwordBytes, passwordLength, key and lastKeyIndex. The last name keeps the "minus one" meaning visible, so nobody mistakes it for the full length.

This is purely a rename. Every expression keeps its exact arithmetic, operand order and casts, so the outputs cannot drift. I am leaving the Hash local named Hash alone to keep the scope narrow. Any test should pin this down by checking that Hash returns identical bytes for a few fixed passwords, and that cript produces identical ciphertext for a fixed file and password, both before and after the rename.